The UI scroll views that spawn rows from prefabs (online users, news, chat messages, achievements, leaderboards) all cast the result of Instantiate to GameObject, either with `as GameObject` or with a C-style cast. These casts are redundant noise, and the two styles are mixed. Clean them up so each spawn site reads plainly and consistently, with no change in behaviour.

In OnlineUsersScrollView there are four places where a row is built from User_Prefab: two in the tabbed/untabbed listing, one in the search by sebar_user_id, and one in the case-insensitive name filter. Each does `Instantiate(User_Prefab) as GameObject` and then activates the row, adds it to _onlinemembers and parents it under parentObject. The generic Instantiate overload returns the same type as its argument. So if User_Prefab is declared as GameObject, which the unconditional SetActive calls suggest, the cast does nothing. Worse, the `as` form would hide a mismatch as a null instead of a compile error. I'll check each prefab field's declared type before dropping the casts. If any field were typed as Object, removing the cast would break the build, and that is the one real edge case.

The same pattern shows up in NewsScrollview, AchievementScrollView (where the `var` then becomes GameObject directly), LeaderBoardScrollView, and ChatBoxFunctions, which uses `(GameObject)` instead. I'll strip all of them together so the style stays consistent. Nothing else changes: SetActive, list bookkeeping and SetParent with false all stay as they are. No new test is needed beyond a clean compile and a quick check that every list still fills.